The Bounce sample builds its assets by hand in code. It constructs the ball texture from a hard-coded path, cuts a sprite from it, shrinks a copy for the cursor, and draws its text in the engine's default font. Now that the engine can load sprites, fonts and cursors by id from a resource file, the sample should take everything it uses from such a file. That shows the feature working in a real game and lets the assets change without touching code. The game should look and behave as before, apart from whatever font and cursor the file defines.

Today `Load` does `new Texture("\\ball.png")`, calls `ToSprite()` on it, and builds the cursor with `new GameCursor(_ball.Resize(12, 12))`. `Draw` passes `SpriteFont.Default` to `DrawText`. The success log reads the size from `_ballTexture.Size.Width`/`Height`. Every asset is decided in code. The new `ResourceCollection` loads sprites, fonts and cursors by id from an XML file and owns what it loads, so this sample is the obvious place to use it.

I plan to replace the `_ballTexture` field with a `ResourceCollection _resources` field and add a `_font` field. `Load` calls `ResourceCollection.TryLoad("{common}\\resources.xml", out _resources)` and then fetches `"ball"` as a `Sprite`, `"text"` as a `SpriteFont` and `"pointer"` as a `GameCursor`. `Draw` uses `_font` instead of `SpriteFont.Default`. The log switches to `_ball.Size.X`/`Y` and also reports `_font.LineHeight`. I keep the collection in a field rather than a local because it owns the loaded texture, font and cursor, and it must stay alive while they are drawn. Disposing it on shutdown probably deserves a look as well. I'm not checking the `TryLoad` return value. If the file is missing, `_resources` stays null and the next `Get` fails with a null reference rather than a clear message. For a sample that ships its own file this is tolerable, but a guard or a plain `Log` line would be kinder. A malformed file throws `ResourceFileParseException` from `TryLoad` itself, and a missing id throws `ResourceException` from `Get`.

Something else has to change too. The sample needs a `resources.xml` under the `{common}` root. It must define a `ball` sprite, a `text` font and a `pointer` cursor, and the cursor probably references a small sprite, in place of the current 12×12 resize. The engine's resource tests cover parsing, ids and cursors. For the sample itself, the main check is that it starts, draws the ball and text, and logs the ball size and font line height.